The test classes each carry their own copies of small helpers. One builds paths in the test host's startup folder. Another writes a set of files, each holding its own name, creating subfolders as needed. The polling wait inside TestEnv is private, so tests that need to wait on a condition cannot use it. These copies drift apart: one returns the folder and another returns nothing. They also clutter every test class. I want these helpers to live once in the shared test environment, usable by every test, and the duplicated copies in the test classes gone.

TestEnv today has a private helper, Attendi. It polls a condition until the condition holds or a given number of seconds runs out, and it returns whether the condition came true. Command, WaitSts and the process starter use it, with 60 and 20 second limits. InHost builds its path inline with Path.Combine(Application.StartupPath, nome). Elsewhere, JobSyncTests has a Scrivi function that writes named files into a folder and returns the folder. RestoreTests has a Scrivi Sub with the same body but no return value, plus a private Host function that builds the startup path. Plugin100Tests has its own Host too. So the same small pieces exist two or three times, with slightly different signatures.

I'm moving these into TestEnv as public shared members. HostPath(nome) becomes the one way to name a file in the test host's folder, and InHost calls it so the two can't disagree. WriteFiles(cartella, ParamArray nomi) takes the function shape, returning the folder. That shape fits the JobSyncTests call sites, several of which assign the result. It is harmless in RestoreTests, which ignores it. Attendi becomes WaitFor and goes public, with secondi optional and defaulting to 60, matching the most common limit inside TestEnv. The existing internal calls pass their limit explicitly, so their behaviour does not change.

An alternative would be a shared base class for the test classes, or a separate helpers module. TestEnv is already the object every test uses, and it already has static helpers: Run, InHost, WriteConfigFile and Root. Adding shared functions there keeps one place to look. It also keeps the English naming of the public surface consistent with WaitSts, Setting and StartServer. Internal names like condizione and fine can stay.

Plugin100Tests also has a Scrivi, but it takes a single file path and the text to write, which is a different contract. It stays local, and only its Host goes. The header comment of TestEnv documents the public helpers, so it needs to mention WaitFor, WriteFiles and HostPath. WriteFiles creates the parent directory of each file, so names like "sub/deep/x/h.txt" work, and it overwrites existing files. WaitFor checks the condition before testing the deadline, so a condition that is already true returns at once even with a zero limit.

At the call sites, every Host(...) becomes TestEnv.HostPath(...) and every Scrivi(folder, names) becomes TestEnv.WriteFiles(...). In Plugin100Tests, the Made bookkeeping still goes through the same path computation, so the cleanup in its teardown keeps matching what was created. I should also check whether any other test file still calls Attendi by name. It was private, so probably nothing outside TestEnv did.

The existing tests are the check. The JobSync backup and update tests, RestoreTests' Lavori and the Plugin100 setup should behave exactly as before, since the helper bodies are unchanged. A small direct test could also pin down a few things: WriteFiles returns its folder and each file holds its own name, and WaitFor returns False after its limit for a condition that never holds.